When stored ETL query settings are parsed back, an empty entry in any of the ETL parameter, RO parameter or flag lists is silently dropped. Every later value then pairs with the wrong row, and the row count comes out wrong. Empty entries should stay in place so each row keeps its own values, while the trailing separator from serialization is still ignored.

Right now ParseStr splits EtlParamStr, RoParamStr and BoolStr on _inner with RemoveEmptyEntries. That does get rid of the trailing '?' that AllModelsToString writes. It also removes any legitimately empty value in the middle of a list, so the three arrays fall out of alignment. _count, which comes from _etlParams.Length, then undercounts. I want the split to keep empty segments and strip only a single trailing separator.

I'll put that in a small helper and use it for all three strings so they behave the same. An empty input returns an empty array. Otherwise the helper removes one trailing _inner character if present and splits with StringSplitOptions.None. This is not the same as splitting with None and then dropping the last element, because strings without a trailing separator still work. Calling TrimEnd would be wrong, since it would eat a real empty final entry. Tests should check a middle empty entry, an empty last entry (two separators at the end), an empty input giving a count of zero, and input with no trailing separator.